The rod has two problems. First, pausing and then resuming a rod animation always restarts it at speed 1, so a cast that was playing faster, at 1.5 or 2, slows down after a pause. Second, when the cast aim is clamped and the screen-to-water raycast misses, the touch position is still in screen space but is used as a world cast point anyway. After a pause, animations should continue at the speed they had. A failed raycast should set no cast point at all, the same as a touch off the sea.

In the pause handling, the pause branch sets the speed of the clip named by m_AnimString to 0. The unpause branch sets it to 1.0f whenever m_AnimString is non-empty. Nothing stores the old speed, so a faster cast is silently reset. I'll add a field that holds the speed in effect when the pause is applied, and restore that value on resume. This branch probably runs every frame while paused. If so, the pause side would overwrite the saved value with 0 on later passes, and the resume side would fire on every unpaused frame. Making the resume conditional on the clip's speed being exactly 0 avoids clobbering a speed that was set normally. The pause side should probably only capture the speed when it is not already 0, and that still needs a look. A clip changed by PlayAnim while paused is a further edge case.

In SetCastPoint, when IsCastAngle fails, pos is clamped and cast to the water layer. If that raycast fails, the code only logs under Property.debugLog and then falls through, so the distance clamp and the rest of the function run on a screen-space coordinate. Returning early in that case means the touch sets no cast point. The debug log stays. I'd rather return than try some fallback projection, because treating the miss like a touch off the sea matches how untouchable areas already behave.

Tests should check two things. First, a clip playing at 2 is still at 2 after a pause and resume. Second, a clamped touch whose raycast misses leaves the cast point unchanged.